The overtime request page has three problems. Its once-a-second clock timer keeps ticking after the page disappears, so it wastes work in the background. When the page is opened in detail mode, the In and Out buttons are re-enabled as soon as GPS is on, so a view-only page accepts new clock actions. Taking a photo more than once can upload the same capture several times. The clock should pause while the page is hidden and resume with the right time. Detail mode should stay read-only. Each photo should be handled exactly once.

Right now the constructor calls Device.StartTimer with OnTimerTick, and OnTimerTick always returns true. Its own summary says the timer keeps running after the page disappears. Each tick adds a second to _servertime and refreshes the UI on the main thread. It also sets btnInTime and btnOutTime to enabled whenever GPS is on. The comment there admits this overrides the Detail flag, so a page built with Detail true, which the constructor disables, gets re-enabled on the first tick.

For the timer, I want OnTimerTick to return false once the page has gone away. I'll use a _stopTimer flag that OnDisappearing sets, and the tick checks it first. I can't simply restart the timer in OnAppearing every time. OnAppearing also fires on the first show, and the constructor has already started a timer by then, so I'd end up with two timers each adding a second per tick. A separate _timerRunning flag tracks whether a timer is live. The constructor sets it to true when it starts the timer, and the tick clears it when it stops. OnAppearing clears _stopTimer and starts a new timer only if _timerRunning is false.

There is a subtle case when the page disappears and reappears within one second. The old timer hasn't ticked yet, so _timerRunning is still true. OnAppearing resets _stopTimer, and the old timer simply carries on. That's the behaviour I want, with no duplicate timer. It also means _servertime isn't adjusted for that short gap, which is fine. For longer pauses the clock would fall behind, because it only advances by ticks. So OnDisappearing records _pausedAt, and on restart I add DateTime.Now minus _pausedAt to _servertime. This uses device time to cover the gap, which is a reasonable estimate. The clock already drifts by design, as the summary notes.

The timer only starts inside the constructor's non-Detail branch. For detail pages _timerRunning starts false, so the first OnAppearing will now start a timer there. That seems acceptable, because the tick is what drives the display. However, _pausedAt is initialised at construction time. The first restart therefore adds the small gap between construction and appearing, which is harmless. I should still confirm that detail pages are meant to have a ticking clock.

For the buttons, I'll store Detail in _isDetail and have the tick set IsEnabled to !_isDetail instead of true. That way GPS state can still disable the buttons, but never enables them in detail mode. The comment should say this now.

For the camera, both capture paths push CameraViewPage and then subscribe to "appcamera_photo". The comment says the handler unsubscribes itself, but if a capture is cancelled or never sends, the subscription is left behind. Then the next capture adds a second one, and one photo uploads twice. Calling MessagingCenter.Unsubscribe just before each Subscribe keeps at most one handler for this page.

To test this, I'd open the page, navigate away and back, and check three things. The clock should advance at one second per second, not two. It should show roughly the elapsed time after a long absence. No ticks should run while the page is hidden. A detail-mode page with GPS on must keep both buttons disabled. Cancelling the camera and then capturing should upload exactly once.